The candle, window, crack, sky and crown rendering code is cluttered with casts that do nothing. Animation constructors wrap frame-size literals in (ushort), and progress and blend values cast an int to float right before dividing it by something that is already a float. This makes the long animation lines hard to scan and hides the numbers that matter. Please strip these redundant casts here, as in the other scene files that get the same tidy-up. Rendering has to stay exactly the same: same frame sizes, same scales, same blend fractions.

Two kinds of casts add noise here. The candle animations pass their frame width and height as (ushort)12, (ushort)42, (ushort)45, (ushort)49 and so on, and the fire and smoke animations do the same. The other kind sits in the per-frame maths: fScaleX_0_to_1 is ((float)iHQWindowCounter) / 10f, fLightUpProgress casts (iHQWindowCounter - 30) before dividing by 60f, the crack progress values cast iZhamlaCracksA and iZhamlaCracksB before dividing by fCracksEffectSpeed, fSkyAlpha casts both operands, and the crown transition casts both sides of its divisions.

None of the ushort casts on literals changes anything. A constant int literal converts implicitly to ushort when it fits, and every value here (3, 9, 12, 14, 19, 32, 42, 45, 49, 53) fits. The one thing I still need to check is the Animation constructor overloads. If an overload took int in those positions, removing the cast could change which constructor is picked. The other scene files are getting the same treatment, with (ushort) and (byte) literal casts dropped from their Animation calls, so a single ushort-taking signature is probably what resolves. I will confirm it before relying on that.

For the float casts, the rule I am relying on is that int divided by float promotes the int to float. The result is the same value the explicit cast produced. So iHQWindowCounter / 10f still gives 0.5 for a counter of 5, and 45 / 30f still gives 1.5 before Math.Min caps it at 2. The trap is removing too much. If I strip both casts from iSkyTransitionCounter / (float)iSkyTransitionTargetTime, it becomes integer division and returns 0 for every frame before the target. That would break the blend the comment describes, where a target of 30 makes the first frame use 1/30. So I keep exactly one float operand in every division: the literal, fCracksEffectSpeed, or the remaining (float) on the denominator.

A few edge cases need a second look. In iDadCrownTransition++ / (float)iTransitionTime, the post-increment still reads the old value before dividing, so 30 still gives 0.5 and the counter moves on to 31. In 1f - iPos / (float)iTransitionTime, division binds tighter than subtraction, so dropping the cast on iPos leaves the order of operations and the result unchanged. In the sine expression I keep the outer (float) on Math.Sin, because that one really narrows a double to float and is not redundant. The 0-to-1 window scale, the -1 state reversing it, and the crack cap of 2 all stay exactly as they are.

The wider tidy-up covers other files as well. One caps the closing black bars with iCounter / (float)iCloseFromTop. That one also holds the catalyst animations, and another holds the Pine animation dictionary, where (ushort) casts also appear on the dictionary keys. A third builds the Elmevo blast animations. I follow the same rule everywhere: drop a cast only when an implicit conversion gives an identical value, and keep one float operand in every division.

No behaviour is supposed to change, so the first requirement is a clean build. After that, a test should lock down the arithmetic where a mistake would slip by silently. Window scale at counter 5 should be 0.5. Crack progress at 45 over 30 frames should be 1.5 and should clamp at 2. Sky alpha at counter 1 with a target of 30 should be 1/30 and not 0. Crown progress at 30 of 60 should be 0.5. A quick visual check of the candle, fire and smoke animations would confirm the frame sizes still slice the sheets correctly.